The `GetValue<T>` extension on `JObject` names its fallback parameter `@default`. That is awkward for callers using named arguments and reads oddly. Rename it to a plain, descriptive name so call sites and docs are clearer, with no change in behaviour.

`GetValue<T>` walks the supplied keys in order. A missing key, an empty string or a value equal to the fallback moves it on to the next key, and if no key yields a real value it returns the fallback. That fallback parameter is `@default`, a verbatim identifier escaping the C# keyword. It works, but named-argument callers must write `@default:`, and it clashes visually with the `default` literal. I could keep it and only document it, but `defaultValue` is the conventional name and removes the escape, so I am renaming it.

The rename touches only the signature, the `Equals(result, defaultValue)` check and the final return. The logic stays identical. The XML doc summary may refer to the parameter, and any `<param>` tag needs updating. Callers that pass it by name probably need a look across the project, since they will stop compiling. A test only needs to confirm that the fallback is still returned when every key is absent or equal to it, and that a later key still wins when an earlier one matches the fallback.